Every parameter edit screen (time span, string, date/time, numeric value, selection list) has its own copy of the same confirm logic. Each copy checks that the editor can write, writes through it, and goes back. The copies should be merged into one shared behavior so the screens cannot drift apart.

Today this time-span screen builds SetValueCommand from a private CanSetValue and SetValue. CanSetValue returns true when _editor is non-null and its SetValueCommand can execute. SetValue calls WriteAndGoBackAsync(_editor.WriteAsync). The string, date/time and numeric screens carry near-identical pairs under other names. The base class already tracks the editor and its command through SetEditor, so it knows almost everything the confirm path needs. The one thing it lacks is the write delegate.

I'll extend SetEditor to take the editor's write function and store it beside _editorCommand. The base can then expose a can-execute check and an action that every screen's confirm command uses, and the private pairs go away. I pass the write as a Func<Task<bool>> instead of calling a method on IEditValueViewModel. That way the base needs no assumption that every editor exposes WriteAsync there, and the selection screen, which follows SetSelectedCommand rather than SetValueCommand, fits too. Before SetEditor runs, the editor is null, so the check must still return false. All SetEditor callers need updating. A test should pin down that confirm is disabled before an editor is set, follows the editor command's CanExecute, and invokes the passed write before going back.